The integer ShowUI entry point in UIManager compares against bare numbers 3 and 5 to spot the Upgrade and Pause screens. This is hard to read and breaks quietly if the UIType enum is reordered. The check should name the screens it means, with no change in behavior.

ShowUI(int) is the entry point for button events. It checks type == 3 while the "tutorial" pref is 2, and then calls StepForward on the Tutorial instead of opening the screen. Otherwise it casts to UIType and calls ShowUI(t, ...). The second argument comes from a ternary that yields false for types 3 and 5, so those screens open over the current one. The comments show 3 is Upgrade, and the comment I'm writing treats 5 as Pause. Those literals only hold while the enum values stay as they are. I'll compare against UIType.Upgrade and UIType.Pause. For the tutorial check I cast the enum to int, since that happens before the cast to t. I'll also reduce the redundant ternary to a plain boolean expression.

This only holds if UIType.Upgrade really equals 3 and Pause equals 5. I still need to confirm the enum declaration before relying on it. Once that's confirmed, behavior is identical. A test should check that Upgrade and Pause call ShowUI with false and other types with true. It should also check that Upgrade during tutorial step 2 advances the tutorial and opens nothing. Separately, SpawnPointManager's loop bound moves from a hard-coded 4 to pointNames.Length in the same spirit.